Users flagged siparisGenelFiyatGoremez cannot approve a selected purchase order from the order list. The list query leaves out the NETTOTAL column for them, so reading the total fails. These users should be able to open and approve the order anyway, with the amount shown as zero.

When an order is picked, the handler reads several cells from the current row of gridSelect: doc number, cari code and name, fiş number, date, and column 4 cast to double as the total. The existing comment already says column 4 is NETTOTAL and that the list query leaves it out for users with siparisGenelFiyatGoremez. For them, the cell lookup or the double cast depends on a column that isn't there, and the approval flow breaks before the result dialog opens.

I'll keep the fix small. I'll check clsGeneral.aktifKullanici.siparisGenelFiyatGoremez and use 0 for those users, and only index column 4 otherwise. That matches what these users are allowed to see anyway. Changing the query to always include NETTOTAL would expose prices they shouldn't see. The other cells are read as before.

The test should run both ways. For a normal user, textTutar in fResultOrderOkey should show the real total formatted as n2, which is 50.00 in the fixture. For a restricted user it should show 0.00. In both cases the approval should still write its status to the ERP.